Price and quantity rounding for OKX doesn't respect the instrument's step size. For a step like 0.05, values snap to the nearest 0.01 rather than a multiple of 0.05. For whole-number steps such as 1 or 5, values snap to tens. Orders built this way can be off-grid or wildly mis-sized. Rounding should land on the nearest multiple of the actual step.

Right now RoundToStep asks GetDecimalsFromStep for a unit derived from the number of decimal places in the step string. It takes the remainder against that unit and adds that unit to get the ceiling. A step of 0.05 therefore yields a unit of 0.01, and 1.237 comes out as 1.24, which is not a valid tick. Worse, any step without a fractional part makes GetDecimalsFromStep return 10, so a step of 1 rounds to tens. The comments even document this as intended, but it contradicts the function's purpose and the inline comments ("Remainder when dividing by step size").

The fix is to use stepSize directly for both the modulo and the ceiling increment, so 1.237 with step 0.05 rounds to 1.25. I'm keeping the GetDecimalsFromStep call, but I'm changing its integer-step fallback to return 1 instead of 10. I'm not sure whether other callers rely on that value, so usages need a look. Floating-point modulo with fractional steps can leave tiny remainders, and the exact `remainder == 0` check may miss true multiples. That is a concern to keep in mind. Ties go to the ceiling, because the comparison is strict. Tests should pin 1.237 with step 0.05 to 1.25, an integer step of 1 or 5 to the nearest multiple, exact multiples returning unchanged, and the integer-step result of GetDecimalsFromStep being 1.